Cancelling a redeem-code submission in RedeemDialog doesn't reliably stop the running validate-and-submit routine. An earlier submit can keep running after a new one starts. A new submit should truly cancel the previous one, so stale requests don't carry on alongside it.

The validate-and-submit routine is started through XCore.S, not on this MonoBehaviour. The existing comment says as much: StopCoroutine on this component may not reach it. Even so, the cancel path still calls the component's own StopCoroutine with mCoroutineValidateAndSubmitRedeemCode and then nulls the field. The handle is cleared, but the coroutine probably keeps running on whatever actually hosts it. So an old submission can finish after a newer one starts.

I'll make the cancel path call StopCoroutine on XUnityDispatcher.CurrentDispatcher(), which is where XCore.S probably schedules the routine. I'll also reword the comment to say the cancel targets that dispatcher. I prefer this to starting the routine on the component, because that would change lifetime behaviour tied to the dialog. I still need to confirm that XCore.S really uses CurrentDispatcher and returns a handle it accepts. A test should start a submit, start a second one, and check that the first routine no longer progresses.